When a player changes a setting after the game has started and then joins another host's room, leaving that room restores the setting to the value from game start. The player's edit is lost. Restore should bring back the player's current values, later edits included, and the config file on disk should keep the edit while the host's values are in effect.

At present ConfigSync fills `Own` once in Init from each entry's serialized value, and Restore goes back to those values. Apply then writes the host's values over the live entries. Any edit the player makes between Init and joining a room never reaches `Own`, so leaving the room reverts it. That edit also never gets saved before the host's values replace it. The fix is to take a new snapshot whenever the host's values are about to be applied. Inside Apply, only while `_overridden` is false, I copy every entry's current serialized value into `Own` and save the file. The guard matters: a second host update while already overridden must not record the host's own values as the player's.

I am extending the existing test rather than adding a new one. Out of a room, the test sets MaxHealth to "150" and then joins a non-master room. It should check three things: the host's "250" is applied, the file on disk holds "MaxHealth = 150", and leaving the room brings back "150" rather than the old value. Because the test writes to the shared config file, it should end by putting the original value back and saving.